When a connection succeeds, the listener hears about it before the link has kept hold of the connected client or started reading. Any send from inside that success notification therefore finds no valid link. The listener should only be told once the link is fully ready to send and receive.

The connect callback works out bSuccess from tcpClient.Client and tcpClient.Connected. Right now it tells the listener first. On success that is the listener's success notification, and on failure it is OnLinkFailed. Only after that does it store tcpClient in m_TcpClient, call EndConnect and start BeginRead into m_Buffer with OnEndReadBytes. So a listener that reacts to the success by sending data runs while m_TcpClient is still unset, or still holds an older value. The send probably fails or goes to the wrong place. The fix is to move the success block ahead of the listener call. The client is held, EndConnect has run and the first read is pending, and only then is the listener told. That is simpler than deferring the notification or queueing early sends.

The failure path does not change: OnLinkFailed is still called and nothing is stored. One thing to watch is that EndConnect or GetStream might throw now, before the listener is told at all. I should check how the enclosing code handles exceptions. A test should connect and send from inside the success handler, and check that the data arrives.